The video player view model no longer builds against the play-info service, the seek-thumbnail provider and the playback start routine, whose signatures have changed. It still passes an explicit "0" directory id when requesting play info for the user's own files. It still uses old argument names for the origin flag and the thumbnail provider's second constructor argument. Its empty CDN-cookie fallback no longer matches the cookie collection's type. Video playback should again resolve links, prefer the original file and start as before, for both own-drive and shared files.

Right now, `ResolvePlayInfoAsync`-style logic asks `_playService.PlayInfoAsync` up to twice. The first call uses `tryLocal: false` and keeps the result if `OriginFileUrl` is set. Otherwise it retries with `tryLocal: true`. Both calls pass `cid: "0"` and then `ct` positionally. `CurrentPlayInfoAsync` does the same for own-drive files, while the share branch passes `_shareId` as the third positional argument. The play-info method has probably lost its `cid` parameter, and the third slot now serves the share id. So the named `cid:` argument no longer binds, and a positional `ct` after it would land in the wrong place. I drop `cid` and pass `ct: ct` by name. This is clearer than inserting a placeholder positional value, and it leaves the share call untouched.

I need to confirm that omitting the third argument means "own drive" in the service. The old code sent "0" explicitly, so the default must give the same behaviour for the user's own files. The share path keeps passing `_shareId`, so share-mode playback should not change.

`StartPlayback` now takes its origin flag as `wantOrigin` rather than `isOrigin`. That name fits what it means: it is a preference, not a fact. The flag is the caller's wish for the original file, and the playback decision may still fall back to HLS or report that an upgrade is needed. Both call sites move to the new name, one passing true and one false, keeping `startAt: resumeAt` and `generation`. The `SeekThumbnailProvider` constructor's second argument is now called `sessionFactory`. We pass null there as before, so only the name in our call changes.

`CdnCookiesOf` currently falls back to an empty `KeyValuePair` array. `CdnCookies` is probably now a dictionary type, and `??` needs its two sides to convert to each other. An array does not convert to a dictionary interface, so that fallback fails. An empty `Dictionary<string, string>` satisfies the left type and still yields an empty enumeration to the `IEnumerable` return type. The copy into `_discCdnCookies` with `StringComparer.Ordinal` keeps working with a dictionary source. Other callers of the renamed members still need a look. The audio player now reads `CdnCookies` from share download results, and other partial files change `ListAsync` arguments and the disc-kind check.

A test should pin down three things. The first is the two-step lookup: when the first response has an `OriginFileUrl`, only one call is made and it uses `tryLocal: false`. When the first response has no `OriginFileUrl`, a second call with `tryLocal: true` is made and its result is returned. The second is that a null info gives empty playback cookies rather than an exception. The third is that share mode still forwards the share id while own-drive mode sends none.